The screen-scaling and tile-building code is cluttered with casts that do nothing. Every scale factor is written with several `(double)` wrappers around values that are already doubles. The icon sizes cast the literal 2.5 to double. Image brushes are cast to `Brush` before being assigned to `Background`. This noise repeats across every tile-creation path and in a dialog's sizing code, which makes the real arithmetic hard to read and review. The expressions should be plain and readable. Layout, scaling in both orientations, and the highlighted-selection backgrounds must behave exactly as they do now.

The scale factors `sw` and `sh` take the primary screen size from a 1366×768 design layout. `reInit`, the field initialisers and each Dispatcher callback that builds a tile all compute them by dividing `SystemParameters.PrimaryScreenWidth` or `PrimaryScreenHeight` by 1366 or 768. In portrait the callbacks swap the axes into `swx` and `shx`. Each of these divisions casts the literal divisor to double and then casts the result to double again. The icon sizing in the `rotation` else-branches divides `iconGrid.Height` by `(double)2.5`. The selected-state backgrounds wrap a new `ImageBrush` in a `(Brush)` cast before assigning it to `Background`.

All of these casts are redundant. `PrimaryScreenWidth` and `PrimaryScreenHeight` are already doubles, so dividing by the integer literal 1366 or 768 promotes the literal and gives a double. The outer cast on the quotient does nothing. 2.5 is already a double literal, and `iconGrid.Height` is a double. `ImageBrush` derives from `Brush`, so the cast is an implicit upcast. None of this changes a value. It just buries the arithmetic, and because the same blocks repeat across five or so tile builders, the clutter piles up.

The one thing to watch is integer division. Dropping the cast on the divisor is only correct because the numerator is a double. If someone later replaced `PrimaryScreenWidth` with an integer pixel count, `1920 / 1366` would quietly become 1. That is the reason to remove the casts rather than keep them "for safety": the left operand's type already guarantees floating-point division. The comment on `sw` and `sh` giving 1920/1366 ≈ 1.405 and 1080/768 = 1.40625 is still accurate afterwards. The `fh` line already divides by `1049088.000` with no casts, so it can stay as it is.

The code suggests a bigger refactor. Each callback computes `swx` and `shx` once at declaration and then again in the `rotation == 0` branch, and the whole block is copied between builders. That invites a shared helper that returns the oriented factors. I am not doing that here. Folding the blocks together touches control flow in several Dispatcher lambdas and deserves its own review. This pass removes only the casts, so each edit is obviously behaviour-preserving on sight. The duplicated branch stays as it is for now and still needs a separate look.

The same pattern exists elsewhere. A dialog sizes itself from `sw` and `sh` in landscape, and from swapped axes in portrait, using `((double)SystemParameters.PrimaryScreenWidth / 1366)`. I clean that up at the same time so the project reads consistently. Its `this.Width = 500 * sw` and `this.Height = 250 * sh` stay as they are. The brush assignments in the check-toggle handlers for the recommended-app and all-app edit lists get the same treatment as the ones in the tile builders. They keep the same pack URI and the same `UriKind.Absolute`.

A test should pin down that the scale factors are numerically identical to before. That means checking that `sw` and `sh` equal width/1366 and height/768 as doubles, not truncated integers, for a landscape size such as 1920×1080. For portrait it should check that `swx` uses height/1366 and `shx` uses width/768. It should also assert that icon dimensions are `iconGrid.Height / 2.5` with a fractional result. Finally, it should confirm that a selected item's background is still an `ImageBrush` and an unselected one is `Brushes.Transparent`.